Several selection dialogs (request, complaint, contract, product) close themselves by writing a bare script straight into the response, ahead of the page's own markup. The closing script should instead come out as part of the rendered page, after the shared page scripts load, and the tests should check for that.

Right now the selection handlers, such as CustomerService_SelectRequest and the complaint picker, set a Session value and then call Response.Write with "window.returnValue=true;window.close()". That text lands at the very top of the output, before any page markup. The contract test even asserts StartsWith on it. Because the script sits outside the rendered page, it runs before js/PageFunctions.js is loaded. I want these handlers to go through PageBase's ExecuteClientFunction, as other pages probably already do. My expectation is that it registers the script inside the page after the shared includes. I should still check that it wraps the call in plain script tags. SelectProduct's returnValue=1 variant has to change the same way.

The tests need more than a check that the string is present. Assert.Contains would still pass if Response.Write were used, and StartsWith would now fail. So the request, complaint and contract tests should use a regex that needs the PageFunctions.js include first, then the script block with exactly "window.returnValue=true;window.close()", with the parentheses escaped. The customer-group test should pin "<script>CloseWindow();</script>" instead.